Relative paths that begin with '.' (for example ".\cdr.xml") are resolved wrongly: they are glued straight onto the application's startup folder with no separator in between, so configuration files cannot be found. They should resolve to a location inside the startup folder.

Right now AbsolutePath checks whether sPath[0] is '.' and, if it is, returns Application.StartupPath + sPath. StartupPath probably has no trailing backslash, so ".\cdr.xml" turns into something like "C:\app.\cdr.xml". That names a sibling entry instead of a file inside the folder. The doc comment even describes this as "no separator added". Adding a literal "\" would work, but it would double up if StartupPath ever ends in a separator. Path.Combine inserts a separator only when one is needed, so I'll use it. The method now needs System.IO, so I have to check the using directives.

The result becomes StartupPath + "\.\cdr.xml". The extra "." segment is harmless, and "..\x" works too. Paths that don't start with '.' still come back unchanged. An empty string still throws on sPath[0], and I'm leaving that as it is. I'll rewrite the summary comment to match the new behaviour. A test should check that ".\cdr.xml" lands under StartupPath with exactly one separator, and that a path not starting with '.' is returned untouched.